The paraph print-preview form still refers to the old PA helper namespaces: exceptions, messaging codes, the paraph manager and the Persian image utilities. Those helpers now live under the BRAVIREN namespaces, so the form no longer builds against them. Separately, the sample picture box on the preview dialog never runs its paint handler, so whatever that handler draws does not appear. Both need fixing.

This file imports PA.Exceptions.Providers, PA.Messaging.Codes, PA.ParaphManager and PA.PersianUtils.ImageUtils. When a scanned page is loaded, it also calls PA.PersianUtils.ImageUtils.Imaging.FromByteArray by its fully qualified name. The helpers are now defined under BRAVIREN. Imaging, with FromByteArray, lives in BRAVIREN.PersianUtils.ImageUtils, and the Messenger types live in BRAVIREN.Messaging.Codes. So I swap each PA using for its BRAVIREN counterpart. I also change the fully qualified FromByteArray call, because fixing the usings does not reach it. I keep that call qualified rather than shortening it to Imaging, so there is no ambiguity about which Imaging is meant. The new FromByteArray returns a Bitmap copy that no longer depends on its stream, so the later use of pb.Image as loadedImage should still work. It is worth checking elsewhere in the project for any remaining PA references.

The designer section sets up samplePictureBox but never attaches samplePictureBox_Paint to it, so the handler is dead. I attach it to the Paint event next to the box's other settings. The other form's designer gets the same wiring. I still need to check that samplePictureBox_Paint exists with the PaintEventHandler signature. A test should confirm that the project builds and that a page loads into the canvas. It should also confirm that the sample box paints once it is made visible.